The Db class in the FTW importer no longer compiles. Its using directive for the CompoundFile Interop namespace points somewhere that no longer resolves, and the individual-class check in the field lookup names an enum member that doesn't exist. It has to build again so the importer works.

Db currently imports FTM.Import.FTW.CompoundFile.Interop. It also compares a field's dbcClass against DBCLASS.dbcIndiv when deciding whether a date field belongs to an individual. Neither resolves now. The storage wrappers in FTM.Import.FTW.CompoundFile.Storage will reach the interop types through a namespace-scoped alias, Interop = TaldaTor.FTM.Import.FTW.CompoundFile.Storage.ComTypes.Interop. I'll use the same alias inside the FTM.Import.FTW namespace block so Db names Interop types the same way they will. I prefer that to adding a plain using for the long namespace, which would differ from the other files.

For the class check, the individual member is DBCLASS_IND on TaldaTor.FTM.Import.FTW.DBCLASS. I'll qualify it fully, because a bare DBCLASS probably binds to a different type here. The logic should stay the same: an individual-class field of type FIELD_DATE still returns fc. Any other references to Interop members in Db still need a look to confirm they match the alias. The main test is that the project builds. Beyond that, a field lookup for an individual date field should still return that field code.